In the trade test, the two clicks on the "Magic" tab spell out the button's rect centre by hand with repeated Find calls. The other tabs, like "Outfit", "OK" and "Weapons", are clicked by name. These two clicks should use the same by-name style, so the test reads consistently and stays easy to maintain.

Right now, to switch to the Magic tab the test calls GameHarness.Find("Magic") twice and passes Rect.center.x and Rect.center.y to g.Click. A few lines later it clicks "Outfit", "OK" and "Weapons" simply by passing the name string to g.Click. So the harness already has a by-name click overload that the test uses. The coordinate form is just noise, and it is easy to get wrong when copied.

I'll replace both Magic clicks with g.Click("Magic"). I'm assuming the string overload resolves the element and clicks its centre, which would make the behaviour the same, but I should check that overload to be sure. The gold assertions around these clicks, 75 and then 50, should still hold. Nothing else in the file needs to change. The drags stay as they are, since they take the found object directly.